The TAN sending methods use all-caps member names (SMS, MAIL) that don't match the project's naming elsewhere, and the new login-step view model uses the cleaner names Sms and Email. The send-TAN command should use the same names and keep requesting the code over whichever channel the user picked.

Today the send command checks the dialog's view model. If SendTanBySms is set, it calls management.RequestTanConfirmation for SecurityUserCache.Current with TanSendingMethod.SMS. Otherwise, if SendTanByMail is set, it passes TanSendingMethod.MAIL, and it stores the answer in eventArgs.Result. The TanSendingMethod members are being renamed to Sms and Email, and TanLoginDialogViewModel.SetTanSendingMethod already compares against those names. So this command has to switch to them or it stops compiling. I am not keeping the old names as aliases: two spellings of one value would just bring back the inconsistency.

The logic itself stays the same. SMS still wins if both flags were somehow set, and if neither is set, Result is left untouched. Other references to the old member names still need a look. So does any place that stores the method by name, such as a user's preferred-method setting, because a name-based value would no longer parse. A test should check that the SMS flag requests Sms, the mail flag requests Email, and neither flag leaves Result unset.